The Vertices property contains a redundant `this != null` check, which is always true inside an instance getter. The condition should test only the pointer that PointerOrBust returns, so the getter reads clearly and no longer trips compiler or analyzer warnings.

The Vertices getter calls PointerOrBust(this) and then checks both `this != null` and `p != null` before building a VertexList from p. Otherwise it builds one from null. Inside an instance property `this` is never null, because the member cannot be reached through a null reference. That half of the condition never changes the outcome and only obscures what the getter depends on. Analyzers probably flag it as well. The check that matters is whether the pointer is null, so I am reducing the condition to `p != null` and keeping the fallback to `new VertexList(null)`.

The sibling properties such as vertex_count, edge_count, t_horz and t_vert dereference p with no null check at all. I am leaving them as they are, because this cleanup targets only the redundant term and does not change their behaviour. A test should confirm that Vertices still returns a VertexList over the real pointer when one exists. Whether the null-pointer fallback can be reached depends on how PointerOrBust behaves, and that still needs a look.